Setting InventoryAllClientHardDisks to false on an inventoried or collected file type does not do what it says. The setter ignores the value and always sets Path to "*", so the entry is switched to all disks. Callers need assigning false to clear the all-disks setting, and to leave a real path such as "C:\" as it is, so the configuration they save is the one they meant.

Today InventoryAllClientHardDisks on both SMSInventoriedFileType and SMSCollectedFileType has a getter that returns Path=="*". Its setter writes Path="*" whatever value it is given. Assigning false therefore turns the entry into an all-disks entry, which is the opposite of what the caller asked for. The fix is to honour value. True sets Path to "*". False sets Path to "" only when Path is currently "*", because that is the one case where the flag owns the path. If the caller has already set a concrete path like "C:\Program Files", assigning false must leave it alone, and wiping it would lose data. I considered clearing Path whenever the value is false, but that would break exactly that case. Setting true when Path is already "*" stays a no-op in effect.

Both classes repeat the same property, so I make the same edit in each. A test should build a file type with a real path, assign false, save, reload and check that Path is still that path. The software inventory test can do this for both the inventoried "*.dll" entry and the collected "boot.ini" entry, checking that "C:\Program Files" and "C:\" survive. Another test should check that assigning false to an entry whose path is "*" clears it to "".